The conflicting-applications manager tests are unreliable when they run one after another. A test can end while its manager is still shutting down, and the next test may then find that manager instead of starting its own. Reading the manager's log or its protocol file while the program is writing to it can also fail or return nothing, so waits break or throw. Each test should start from a clean state with a manager of its own, and should be able to read the log and the protocol file at any moment without errors.

Today each test in ManagerTests builds a local ManagerRun through StartWithConflicts, which is static and simply returns the new run. The last test creates its run with new ManagerRun directly. Dispose stops "MobileConnect", "conflictingapp" and "secondapp" in a single call and returns at once. Nothing waits for the manager itself to finish, so when the next test begins, the previous manager can still be running, logging and reacting to protocols. The new test's ManagerRun may then not get a manager of its own, and log lines or protocol replies from the old one can satisfy or confuse its waits.

My fix is to keep the run in a field. StartWithConflicts stops being static and stores what it creates in that field. The test that starts two managers in a row assigns its second run to the field as well. Dispose then does things in order. First it stops MobileConnect, because the manager notices that the client is gone and ends. Then it calls WaitForExit on the run, if there is one. Last it stops conflictingapp and secondapp. I do not just add a sleep, because no fixed delay fits every run. Waiting on the run's own exit is exact. I still need to confirm that WaitForExit blocks until the manager has really ended and does not hang for a run that already ended through EndClient. Several tests call run.EndClient themselves, so Dispose stopping MobileConnect again must be harmless. The null check covers a test that fails before any run is created.

The second problem is sharing of files. The test helper WaitForLog reads the whole log with File.ReadAllText, while the log engine in the manager appends with File.AppendAllText. Neither side shares the file for writing, so a read that overlaps a write can raise an IOException. On the writing side the log engine drops I/O errors, so a clash loses the line, and WaitForLog can then wait for text that never arrives. The fix has to cover both sides. The log writer opens the file for append with FileShare.ReadWrite. WaitForLog opens it read-only with FileShare.ReadWrite, seeks to logStart and reads the rest. That also drops the Substring on an int cast, which depended on character counts matching byte offsets.

The same problem hits the protocol file. Deserialize opens it with a plain StreamReader, which can clash with a writer. It should open a FileStream with shared read/write access. Since returnDefaultOnError exists, ReceiveCAProtocol probably hands back a default, likely null, when the read fails or no protocol is there yet. The wait in ProtocolsChangeTheTickAndStopWithRestart reads .Sender on that result directly, so it can throw instead of retrying. I will make that access null-conditional so the wait just polls again.

There are some edge cases. The seek in WaitForLog starts from a byte position, so LogLength has to return a byte length and not a character count; I need to check that. Sharing the file for writing means a reader can see a partly written line, but WaitForLog retries, so a line that is not yet complete just matches on a later poll.

For tests, the existing suite is the check: it should pass when run in sequence, with each test seeing log lines only from its own manager. The two-manager test should see "### CA Manager is started." from its second run, not from a leftover one. Running the whole class repeatedly, with no test left waiting on a manager from an earlier test, shows the fix holds.